The test helpers need to support end-to-end server battle tests: a paired multiplayer search, a won campaign level and a cancelled search. Today, state from a previous test's campaign level can leak into the next test. The polling wait is also fixed at ten seconds, which is too rigid for waits of different lengths.

The reset helper clears every singleton's private static `instance` and zeroes `MyNetwork.NetworkManager.SESSION_KEY`. It does not touch `MainMenu.CampaignMainView`'s private static `_useLastLevelValues`. A campaign battle that sets it probably leaves the next test's campaign view reusing the last level's values, so each test's outcome depends on test order. I reset it to false through reflection, the same way the singleton fields are cleared. That avoids adding a public hook to game code just for tests. The field name and its static, non-public binding still need checking, or `GetField` returns null and the reset throws.

`RunUntil` polls frames until its condition holds and gives up after ten real seconds. Some waits, such as a search that should stay unmatched or a slow battle load, want a different limit. I add an optional `seconds` parameter that defaults to 10, so existing callers behave as before. The comparison stays a strict greater-than on elapsed seconds.